Across the SDK's implementation layer, errors passed to callbacks are built from bare numbers such as 3002, 4001 and 5001. Nothing in the call sites says what these mean, so it is easy to pass the wrong number and hard to search for every place that reports a given failure. I want these results built from named codes that say what went wrong: not authorized, client-side exception, not supported. Anyone who checks the numeric code today must get the same value as before. The player lookup APIs should follow the same convention as leaderboard, friends and session code.

Today the player-loading helpers, LoadPlayersWithIdpIds and LoadPlayersWithPlayerIds, first guard with NZCore.instance.AssertCallback on isAuthorized and pass new NZResult(3002) when that fails. Each response handler wraps its parsing in a try/catch, logs through KGDebug.Exception, and replaces the result with new NZResult(4001, e.ToString()). The same catch pattern appears in the nested load-player callbacks further down. The branch that rejects an unsupported identity provider calls back with new NZResult(5001, "idp not supported for this API") and a null payload. None of these numbers carries its meaning. The same literals are repeated in the leaderboard, friend-ranking and session files.

I want every site to go through named members of a code type nested in NZResult. 3002 becomes NotAuthorized, 4001 becomes ClientException and 5001 becomes NotSupported, and the message argument is passed through unchanged. I could use a local const int in each file, or cast in place, but either way the meanings would be scattered and could drift. One enumeration next to NZResult gives a single place to look. The nested name is long, but it reads clearly at the call site. I still need to check that NZResult has a constructor overload taking the named code, with and without a message, and that it stores the same integer as before.

The main risk is a changed numeric value. Callers that compare result codes against 3002, 4001 or 5001 must keep working, so the named members have to keep exactly those values. The guard order, the KGDebug.Exception logging, the null-callback checks and the null payload on the unsupported-idp path all stay as they are. The leaderboard, friend and session files need the same substitution. Those files also have a guard that builds a 4000 "leaderboardId is invalid" result, and that one maps to InvalidParameter, so that member has to hold 4000.

Tests should pin down several cases. Calling LoadPlayersWithPlayerIds or LoadPlayersWithIdpIds while unauthorized should deliver code 3002 through the named NotAuthorized value. A parsing failure inside a response handler should produce the ClientException code, with the exception text as the message. The unsupported-idp branch should yield NotSupported with the message "idp not supported for this API" and a null result. Finally, a small test should assert the integer value of each named code, so a later reorder of the enumeration cannot quietly change what callers see.